The report sources no longer build against the shared libraries. `SizeUnit.Percentage` has to become `SizeUnit.Percent`, and the person-extras hyperlink helpers now live on `FTM.Shared.PersonFormatUtilities.FormatExtras` instead of being extension methods. The source-documented facts report, and every other report, must compile again and render exactly as before.

Today this report builds its per-person table header by calling `hpar.Person.ExtrasWithHyperlinkToPerson()` as an extension method. It also sizes the two-column fact table with `SizeUnit.Percentage` at 100.0, with a fixed 70-point label column and a star text column. Both names are now stale. The percent unit is called `Percent`, and the hyperlink helper is reached as the static `FormatExtras.ExtrasWithHyperlinkToPerson(person)`. I could add a `using` to restore extension syntax, but I don't know whether `FormatExtras` still marks its methods as extensions. Writing the fully qualified static call is unambiguous, and it matches the pattern I'm applying in the other reports.

The same swap is needed in the undocumented-facts, media album, tasks, marriage, calendar, TOC, index and generation-summary code. Marriage also moves `ExtrasWithHyperlinkToRelationship`. Behaviour should not change: widths and column layout stay identical. A test should render this report and check that the table fills the page width and that the header still carries the person hyperlink extras.